Two problems with the spring boss. When its final QTE starts, the enemies it has spawned are cleared by a local loop instead of the game's standard enemy-cleanup path. And once its HP falls past the last anger threshold, the anger index goes back onto the last threshold instead of moving past all of them. Both should behave consistently.

When the last QTE begins, SpringBoss loops over enemyGroup's children and destroys each one. That bypasses GameConfig.DeleteAllEnemys, which other code probably relies on for whatever bookkeeping it does. I want the boss to call GameConfig.DeleteAllEnemys(false) at that point, so cleanup matches the rest of the game. I still need to check what the false argument controls, likely effects or rewards, and whether that function covers every enemy under enemyGroup.

In the anger-HP update, posAngryHP moves forward while vecAngryHP[posAngryHP] is greater than curLastHp. If it runs off the end, the code clamps it to Count - 1, so it points at a threshold that has already been passed. The index should be left at vecAngryHP.Count to mean "no thresholds remain". Every reader of posAngryHP then has to check the index against Count before indexing into vecAngryHP, and I need to audit those uses. A test should take HP below every threshold and confirm no further anger trigger fires and nothing goes out of range.